In the frisbee scene, pressing 7 again while the UnteresLicht light change is still running starts a second, overlapping run. The two runs then fight over the lights. A second press should restart the sequence from the beginning, not stack another copy on top of it.

Today UnteresLicht handles GetKeyDown("7") by setting test and calling StartCoroutine_Auto(Lichtwechsel()). Each press adds another independent coroutine. After a quick second press, the first run's later steps still fire, interleaved with the new run. I plan to start the coroutine by name and stop any earlier run by name just before. That is simpler than keeping a Coroutine handle around, and StopCoroutine with a string only works for coroutines that were started by name. So both calls have to use the string "Lichtwechsel", and the first press, when nothing is running yet, has to stop nothing without error.

The existing test presses 7, waits 0.3, presses 7 again, then checks Blitze after 0.8. I am splitting that wait. After 0.7 UnteresLicht should still be "AN", because the restarted sequence has not reached its switch-off yet. After another 0.1, Blitze should be "AUS". That pins the timing to the second press rather than the first. I probably also need to confirm that the test harness supports starting and stopping coroutines by string.